When I start a new set with 新規作成, the 保存 and 印刷 buttons do not reliably start in the right state for an empty set. They should start disabled. 保存 should enable once a title is entered, and 印刷 only once there is also a first question, so nobody saves or prints a blank set.

In Form1, the 新規作成 branch clears P_Date and calls New_Edit(), then leaves the buttons alone. The check that decides whether 保存 and 印刷 are usable is probably Sav_Chk(). Since nothing runs it when the editor opens, button1 and button2 likely keep whatever state they had until the user edits something. The fix is to call Sav_Chk() right after New_Edit() in that branch. I prefer this to setting Enabled = false by hand in New_Edit, because the rule (title for 保存, title plus a first question for 印刷) would then live in two places. Whether other paths that open the editor need the same call is still worth a look.

For the test, I split the ThreeKinds helper into NewSet, which opens 新規作成 in 1年 of a new data folder, and ThreeQuestions, which enters the rows. ThreeKinds then composes them, and the layout test that built its editor by hand uses NewSet. The save test should pin three states. Both buttons are disabled at the start. After typing the title, 保存 is enabled and 印刷 is not. After the questions, 印刷 is enabled.